The toy scripts, starting with ToySlingshot, are hard to read and maintain. Locals have meaningless names like `component`, `vector` and `num`. Radians are converted to degrees with a bare 57.29578 literal. Zero vectors are spelled out component by component. `base.transform` and `base.gameObject` appear where plain `transform` and `gameObject` mean the same thing. I want this code cleaned up so that each value's purpose is obvious from its name, with no change at all in gameplay. Sounds, launch force, cup rotation and animal release must behave exactly as they do now.

ToySlingshot works, but it reads badly. EndRemove fetches the animal's Rigidbody into a local called `component`, switches on gravity, clears kinematic, sets drag to 0, and passes it to ShootAnimal. SetCupPositionAndRotation and MoveCupToRestingPos each compute a `vector` from ropeCenter to the cup. They turn its Atan2 into a `num` by multiplying by 57.29578f, then rotate the cup by that angle plus 90. ShootAnimal builds another `vector` from the cup to ropeCenter and scales it by a clamped force. None of these names says what the value is, and the magic constant needs a comment just to explain it.

The fix is renaming plus swapping literals for their named equivalents. `component` becomes `body`. The center-to-cup difference becomes `offset` and the degree value becomes `angle`. In ShootAnimal the center-minus-cup vector becomes `direction`, which matches the existing comment describing it as a non-normalized direction. I use Mathf.Rad2Deg instead of 57.29578f, so the comment's first sentence explaining the constant can go. I keep the sentence about a cup straight below the rope center giving -90 plus 90, because that is still useful. `new Vector3(0f, 0f, 0f)` becomes Vector3.zero. `base.transform` and `base.gameObject` become `transform` and `gameObject`. ToySlingshot does not appear to declare its own `transform` or `gameObject`, so these resolve to the same Component properties, but I should confirm that ToyBase does not hide them.

I considered pulling the duplicated offset, angle and rotation code into a shared helper, since both cup methods repeat it exactly. I am holding off. The goal here is a mechanical, obviously behaviour-preserving tidy-up, and a new helper is a structural change that deserves its own review. I also leave the ShootAnimal force formula alone. It still multiplies the unnormalized direction by the clamped scale, so the documented example (distance 2, multiplier 3, maxForce 5, force length 10) stays true.

There are edge cases to check. Mathf.Rad2Deg is a float close to 57.29578f, so the cup angle should stay the same or differ only negligibly. That is worth comparing directly rather than assuming. Renaming locals has no runtime effect. In EndRemove the order matters: `animalGameObject` and `animal` are nulled before ShootAnimal runs, and ShootAnimal receives the Rigidbody through its parameter, so renaming that local must keep the same reference flowing through. The comment about `src` being set only in OnTouch stays beside `src.Stop()`.

The same cleanup should cover the sibling toys so the codebase stays consistent. ToyTreadmill gets `base.transform` replaced. The pitch local becomes `pitchIncrease`, the fling vector is inlined, and the odd `!(animList != null)` test becomes `animList == null`, which means the same thing. ToyTrampoline names its Slerp target. ToySwing fixes the misspelled `reachedPeek` field to `reachedPeak` and writes the quarter period as Mathf.PI / 2f. ToyVolleyBall renames `flag`, `num` and `num2` to what they mean and simplifies its side ternary. `reachedPeek` is private, so renaming it should be safe, but a search for other references is cheap and worth doing. If it is ever serialized, the rename would drop the saved value.

A test should pin behaviour rather than names. Place the cup at known offsets from ropeCenter, such as straight below or to the side, and assert the cup's z rotation: 0 when directly below. For ShootAnimal, use the comment's example values and assert the applied force magnitude is 10 along the cup-to-center axis. For EndRemove, assert the released Rigidbody has gravity on, kinematic off and drag 0, and that the collider is no longer a trigger.